Local input checks in the account-editing calls do not report their results. Some of these calls hand back the wrong result and some never finish. Examples are a blank or mismatched password in ChangePassword, a blank nickname in ChangeNickName, and ChangeUsername or SetPhoneNo called without being logged in. Callers should get passIncorrect, NotEqual, emptyNickName or mustLogin through the usual change events, with no backend call and no backend reply overwriting them. Separately, reading the leaderboard's maximum page count fails off Android. It should work on every platform so that paging to an exact page works everywhere.

ChangePassword checks its inputs before contacting anything. For an empty old or new password it sets changePassResult to passIncorrect, and for a mismatched confirmation it sets NotEqual. In each case it then sets IsChangePass to true. The polling block that reacts to IsChangePass makes no distinction between these cases and a real request. On Android it calls the starter's ChangePasswordResult, and on other platforms it probably asks adokFunc. Either way it waits for or parses a reply that was never requested, so the locally decided result is lost or never delivered. ChangeNickName follows the same pattern with emptyNickName and IsChangeNickName.

I could leave IsChangePass false on validation failure and raise OnChangePass straight away from ChangePassword. That would split event firing across two places, though. Events for the normal path come from the polling block, and the UI panels probably expect results on that same frame-driven path. So I am adding a second flag per operation, InputProblemChangePass and InputProblemChangeNickName, which is set together with the pending flag. In the polling block, that flag takes priority over the platform branches: it clears both flags and skips the backend query, so the stored result stands. I still need to check how the rest of that block handles an empty res. It must deliver the stored enum and not reinterpret the empty string as a failure. ChangeUsername and SetPhoneNo already have InputProblemChangeUsername and InputProblemSetPhoneNo elsewhere in this class, probably handled the same way. Their not-logged-in branches set mustLogin and the pending flag but never set the input-problem flag, so I am setting it there too.

Both flags must be reset together, or a later real request would be skipped. Every validation branch has to set the input flag, including the third password branch for NotEqual. A valid request never sets the flag, so it still reaches the backend as before.

The leaderboard max-page getter calls starter.CallStatic for GetLeaderPageCount unconditionally in its else branch. Off Android, that means building against a Java class that isn't there. I am choosing by Application.platform and falling back to adokFunc.GetLeaderPageCount, which matches how the rest of the manager splits platform calls.

Tests should cover the following. ChangeUsername and SetPhoneNo before login return mustLogin. An empty password from the panel shows passIncorrect. ChangePassword with mismatched new passwords returns NotEqual. A whitespace-only nickname returns emptyNickName. Each of these must still allow a following valid call to succeed. GetLeaderBoardExactPage(1) should return the second page, whose first rank is "11", on a non-Android host.